The test for a refused PVP battle depends on the shared fake server answering the PVP battle request with a refusal. The ranked PVP test now needs that same request to succeed, so the refusal test can no longer rely on a shared default. The refusal test should set its own refusing reply for that one request and keep checking the same outcome: the player stays in the world, is offered the way back, and no battle data is kept. Other tests should not see that reply.

Today RefusedBattleReplyStaysInTheWorld starts the game to the world and clears _battleData. It queues a WWWBattlePvp against user 2 with characters 2 and 3, stores it as _battleWWWData and changes to the "Battle" scene. It then waits up to 300 frames for a PopupCheckNet in the ChangeScene state. After 30 more frames it expects a WorldScene, a null _battleData and no EngineLoop errors. None of this says what the server answers. The test only works because the canned reply for content/battle/battlePvp is probably a refusal.

That assumption now breaks. The ranked match test in BossAndPvpTests goes from the world through PopupPvpReady to a WWWBattlePvp and expects a real result: Battle_PVP and 1,020 rank points. So the default answer for battlePvp probably has to become a success. I want the refusal test to say in its own body what the server answers. I will use the scoped reply override, TestGame.Replies, with content/battle/battlePvp answering {"_result":2}. The override should undo itself when the test ends. I prefer this to a second shared fake endpoint or a global flag, because a global would leak into whichever test runs next.

The request is only sent while the scene changes and the frames run, so the whole body has to sit inside the using block. If the scope closed too early, the default success reply would answer and the test would fail in a confusing way. The assertions stay the same: the CheckNet popup appears in the ChangeScene state, the current scene is still WorldScene, _battleData stays null, and EngineLoop.Errors is empty. I still need to check that the override's Dispose restores the previous reply and does not simply clear it.